Some progress and shortfall arithmetic in the cumulate-resource reward UI carries explicit casts that do nothing. An operand is already cast to float and then also multiplied by 1f. The extra casts make simple formulas harder to read and review. They should be removed, and the progress bar fill and the shortfall text must display exactly as they do now.

Two expressions have this problem. The progress fill cast `param.paraminfo[0].paramNum` and `cardInfo.condition[0].ParamNum` to float and then multiplies each by 1f. The shortfall text casts `difference` to float inside `Math.Abs` before multiplying by 1f. Multiplying an integer by 1f already promotes it to float, so the cast only repeats that. Removing it leaves float division and `Math.Abs(float)`, the same overloads and the same results.

I keep the `* 1f` and remove the cast, not the reverse, because the multiplication alone is enough to force float division. I keep the `(double)` going into `Math.Round` so its overload does not change. The fillAmount stays uncapped and the thousands formatting stays as it is. A zero `ParamNum` behaves exactly as before. A check should confirm that the fill values are identical for a few paramNum/ParamNum pairs, including one that overshoots. It should also confirm that a shortfall of 12345 still shows "12.35K" and that one below 10000 shows as a plain number.